The menu text helper is private to the menu tests, so the new settings tests cannot check which labels the menu shows after a restart. They need to confirm that saved volume and mute come back in the menu, for example "75 %" and "Ton an".

Right now MenuTests has a private static Texts() helper. It walks Live(), the depth-first list of every GameObject under the active scene's root objects. From each one it takes the TMP_Text text, drops the nulls and returns an array. The new SettingsTests also has to assert on the visible labels after the game reads saved preferences back. I could copy the helper into that class, but then two copies would drift apart. So I'm moving it into the abstract GameFolder as a protected static method, next to Live(). Both test classes inherit from GameFolder, so the call sites stay the same.

GameFolder then needs the Il2CppTMPro using, and MenuTests can drop its own. Whether that using is still needed for anything else in MenuTests probably needs a quick check. The order of texts follows Below's pre-order traversal, so any assertion that compares whole arrays depends on the hierarchy order. The settings test pins down the exact sequence "Frohe Weihnachten", "Weihnachtsmusik", "75 %", "Ton an".